Serpent mobs sound wrong when they attack. The "snake_strike" sound only plays once the windup has fully finished and the blow lands, so it trails behind the visible lunge of the head. There is also no hiss when a serpent starts its attack. The strike sound should line up with the moment the head is thrown, and a serpent should voice a hiss as it commits to a bite.

Right now the Strike/Striking branch advances WindupProgress each tick, and only after WindupProgress reaches WindupDuration does it compute the hit, bump _biteCount and play "snake_strike". The animation throws the head partway through the windup, at SerpentMoves.StrikeFrom as a share of the windup, so the sound comes noticeably late. I'll compute that point as StrikeFrom * WindupDuration and play the sound on the tick where WindupProgress crosses it, meaning it is still below the point before dt is added and at or past it after. This is an edge test, not a simple "past the point" check, so it fires once per windup instead of every frame afterward. I'll remove the old sound at landing so it isn't heard twice. I'll restrict it to Body-carrying mobs in State == MobState.Windup, because the same branch also serves the Strike states.

For the hiss, the place that sets BlowCue when a blow is committed is the natural hook. I'll play Kind.Voice there for Body-carrying mobs. I still need to check that Kind.Voice is set for serpent kinds. A test should confirm the strike sound fires exactly once at the crossing tick, including when a single large dt jumps over it, and never at landing.